Right now the freeze effect only shows up on one monster at a time. After the first uncooked monster gets its freeze FX, no other frozen monster, normal or elite, gets one until some monster is cooked. Cooking any monster lets the effect spawn again on whichever monster comes next. Each frozen monster should get its own freeze effect once and keep it until that monster is cooked. One monster cooking in the same frames must not affect another monster's effect. Players see frost on every frozen monster, so the effect has to match.

The system keeps a single bool, mIsFrozen, for everything it processes. In both the regular monster branch and the elite branch, the first entity whose cook state is NotCooked flips that flag and acquires a Freeze FX from FXEntityPool. In the regular branch the FX is also parented under the monster's mesh renderer. From then on, every other uncooked monster skips the FX because the flag is already set. When any entity reports a cook state above NotCooked, freezeValue goes to 0 and the flag is cleared. The code comment admits this: "bought once across all monsters until some monster is cooked". So the bug is a shared-state design. A cooked monster in the same frame also resets the flag, and the next uncooked monster can then get a second effect.

I'll replace the bool with a HashSet<Entity> of monsters that already have their effect. The uncooked check becomes "not in the set", the spawn adds the entity, and the cooked branch removes only that entity. That keys the "once" rule to the monster itself. I'm not putting a flag component on the entity, because that would mean structural changes inside the loop. A readonly set on the system is the smallest fix. One edge case: entities that are destroyed without ever reporting cooked stay in the set. Entity indices get reused, so a stale entry could probably block the FX on a new entity with the same identity. That is worth a look later. The set is shared between regular and elite monsters, which is fine because entities are unique.

The existing test should add one uncooked monster and one cooked monster. After updates, the uncooked monster's renderer must have exactly one child, and the cooked monster's renderer must have none. That pins down both "once per monster" and "a cooked neighbour does not cause a second spawn".